The method that draws and saves a picture is named ab(), which says nothing about what it does. It is started from the snapshot command, the alarm pictures, the over-temperature pictures and the task snapshot, and doc comments refer to it. Give it a name that states its purpose so readers can follow these call sites.

Right now ab() builds a videoWidth × videoHeight 24bpp bitmap and draws into it through Invoke. Callers take the picture lock with TakePicLock() and start ab() on a background thread, and ab() frees that lock. Readers meet the name in doc comments and in thread starts: the TakePicLock summary, the saveFilePath starter that sets is_pictures_csv, the over-temperature check, the snapshot command case, the coordinate-mapping summary and the shutdown wait on is_pic_lock. At none of these places does "ab" tell the reader what runs. I am renaming it SavePicture because that is what it does, rather than adding a wrapper with a better name, which would leave two names for one routine.

The rename changes no behaviour. Every new Thread(ab) becomes new Thread(SavePicture), and each comment that names ab() is updated in the same step so none refers to a method that no longer exists. The compiler catches any thread start that is missed. Comments are not checked, so I will search the project for "ab()" and "(ab)" to find stray text. The method is private, so no outside caller is affected. Testing only needs to show that a snapshot and an alarm picture still get saved and the lock is still released.